The fax SMTP settings data model carries needless duplication. Loading the send defaults deserializes the same XML response twice to build the current and loaded configurations. It also parses that response a third time into a separate service-defaults object. On top of that, it keeps a private one-line wrapper around the shared "none" server helper, a wrapper the email data model also has. The goal is the same observable behaviour with less redundant parsing and indirection, so the fax and email models stay consistent and easier to maintain.

Today the load path fetches the send-defaults resource once. It then calls FromXml<SendFaxJobServiceConfiguration> on that same element twice, once for current and once for loaded, and calls FromXml<ServiceSendDefaults> to fill _serviceDefaults. The two configuration objects are meant to be an independent snapshot pair. SendFaxJobServiceConfiguration already supports Clone, and the other fax model uses that cast-to-type idiom, so cloning current to get loaded keeps them separate without a second deserialization. Before I drop the _serviceDefaults assignment, I need to check every reader of that field. If nothing still uses it, the field itself should go rather than be left unset.

The private EnsureNoneServer method only forwards to SmtpServersWithSettings.EnsureNoneServer with this as the owner. I will call the static helper directly on both the current and loaded server collections. The email data model has an identical wrapper, so I will remove it the same way to keep the two models alike. The SMTP server lists themselves still come from two separate FromXml calls on the servers element, one for currentServers and one for loadedServers. I am leaving that as it is for now.

This fits a wider tidy-up of the fax models. Other parts of that tidy-up are removing load-time state that appears unused, delegating RemoveSmtpServers to the shared helper, and replacing the reflection-based weekday setter with a direct SetDay call. The risk in the clone change is a shallow Clone. If Clone shares nested objects, edits to current would leak into loaded, and change detection would stop seeing differences. A test should load the send defaults, change a nested setting on current, and assert that loaded still holds the original value. It should also confirm that the "none" entry still sits at the head of both server collections.